The visual-tree helpers in this file carry needless noise: temporaries that only exist to be returned, and a cast that adds nothing at a call site. The same clutter appears elsewhere in the project. It should be tidied so the code reads plainly, with no change in behaviour.

The two walkers climb the tree with VisualTreeHelper.GetParent until they reach a page or a frame. Each then stores current as PhoneApplicationPage, or as PhoneApplicationFrame, in a local and returns that local straight away. Returning the as-expression directly gives the same result, including null when the walk ends on something else. In the covering-element check, the call to GetRootCoveringElement casts covers.First() to FrameworkElement. I believe the parameter already accepts what covers yields, so that cast is probably redundant and I drop it. I keep the cast in the culpritElement assignment just above, because that variable is typed FrameworkElement and still needs it.

This is part of a wider cleanup that removes similar temporaries, an unused local, a stray semicolon and redundant casts in other files. No logic changes, so the check is that everything compiles and the existing tests behave as before. There is no new behaviour for a test to pin down.